Several things in the dungeon state are out of step with what the player sees. Monsters handed on from the previous run never come back as the player's own. Dealing a new action tree does not switch the defence page to the tree. The map is drawn mirrored, with the entrance on the left instead of the right. Room counts include the demon lord's room. Newly expanded rows and columns stay invisible until something else redraws the dungeon. One area list picks upgradable rooms when it should pick built rooms that cannot be upgraded. All of these should match the game's rules and the screen.

The run setup adds the areas and puts the demon lord's room, eDarkRoad, at column 3. It then goes straight to SetActionTree and resets the mana. Nothing in it reads current.listSuccMonster, so the monsters carried over from the last run are simply dropped. The fix is to turn each of them back into a player monster through CreateNewPlayerMonster with the flag that leaves it unplaced. I do this before SetActionTree so the monsters exist by the time the page opens. An empty list just does nothing. The succession rooms are different. They have to go onto the map where the player chooses, so they stay in listSuccRoom for the build queue (pageDefence.Succession) rather than being created here. I'll note that in a comment so nobody "fixes" it by building them blindly.

SetActionTree resets the tree position and arrLastActionPoint but leaves eDungeonUIType wherever it was. Every new tree should bring the page onto the action card tree, so the function itself should set eActionCardTree last. Putting it in each caller would be easy to forget. The run start probably moves on to its start options afterwards, and that flow still needs a look so this doesn't override it in the wrong order.

GetPlayerAreaPosition maps nGridX to +96 per column. The layout the game intends has column 0, the entrance, on the right, with the columns running left towards the demon lord's room. Negating the x term is the whole fix. The y spacing of 72 is unchanged. Anything else that places sprites from grid coordinates without going through this function would also be mirrored, and that needs checking.

GetRoomCount skips eNone areas but counts eDarkRoad under whatever type BData gives it. The demon lord's room is never built by the player, so it shouldn't inflate the fight/function/trap/shrine totals. I'll skip it next to eNone. The list helper that walks dictAreaBlueprint currently collects areas where isUpgradable is true. From how it's used, it probably wants the opposite: areas that actually hold a room and are not upgradable. So the test becomes a non-eNone room with isUpgradable false. I should still confirm the callers expect that. Whether eDarkRoad belongs in that list is also worth a look.

PlayerDungeonExpand and PlayerDungeonExpandVertical add the new blueprint areas, and the first also moves the dark road, but the page keeps drawing the old grid. The player can't build on the new cells until some unrelated refresh happens. Calling pageDefence.obj.RefreshDungeon() at the end of both fixes it in one place rather than in every caller. Once the layout is final, the refresh sees the dark road already moved. The risk is calling these with no page alive, where pageDefence.obj would be null. Every current caller should be checked to be on the defence page.

The tests should pin down several things. After a new run seeded with a succession monster, that monster appears in the player list unplaced, and the succession rooms come up in the build queue. After SetActionTree, eDungeonUIType is eActionCardTree. Column 1 sits at a smaller x than column 0. GetRoomCount ignores the demon lord's room. After either expansion, the page's dictArea holds the new area IDs straight away.